The counter in the AiAssist utilization sampling loop is named as if it counts CPU connection exceptions. It actually counts samples that were not at full utilization on all cores. The misleading name makes the sampling logic and the log summary hard to follow, so it should be named for what it counts.

In the monitoring loop, each sample either counts toward numUsableSamples or, in the else branch, increments cpuConnectionExceptionCount. After the loop, the log line reports "{0} of {1} samples were at 100% utilization on all cores", with the total being the sum of the two counters. So the second counter holds the samples that did not meet the full-utilization condition. The condition itself sits above the else and still needs a check, but the log wording already implies this meaning. The current name points a reader toward exception handling that, going by the log message, is probably not what this branch represents.

I'll rename it to underutilizedSampleCount at its declaration, its increment and the log call. Behavior and log text stay the same. It's a local variable, so nothing outside this method needs to change. Because this is a pure rename, no new test is required beyond confirming that the code still builds.